The long-operation handler keeps per-page tables of running operations and of the last reported progress state. These tables are read and written from several requests at once, for example one request starting or finishing an operation while another polls for progress. Nothing coordinates that access today, so concurrent calls can corrupt the dictionaries or throw. A separate problem is that when an operation is unregistered, its remembered progress state is never dropped, so stale entries pile up. Access to both tables needs to be safe under concurrent requests, and unregistering should clean up both.

Right now `Unregister`, the lookup that returns an `ILongOperation` for a page and request, and `AddProgressStateIfDiffers` all work directly on plain `Dictionary` instances. `_runningOperations` maps a page guid to an inner dictionary keyed by request id, and `_pendingProgressStates` has the same layout with `OperationProgressState` values. None of these methods take a lock. Web requests for the same page can arrive in parallel, so a `TryGetValue` can run while another thread is doing `Remove` or `Add` on the same outer or inner dictionary. `Dictionary` does not support that, and the result can be exceptions or corrupted internal state. The same applies to the two-step "check, then add the inner dictionary" pattern in `AddProgressStateIfDiffers`, where two threads can both miss and then both call `Add`, and the second one throws.

My fix is to guard each table with a lock on the table object itself, and to hold it for the whole compound operation. That includes the inner-dictionary access and the Count check before the page entry is removed. I could switch to `ConcurrentDictionary`, but the inner dictionaries still need compound updates: remove the request, then drop the page once it is empty. Getting that right without races in a lock-free style is awkward. The field types would change as well, which could spread to other code. Plain locks keep the types and the logic as they are. I lock each table separately instead of using one shared lock, so progress polling does not contend with registration more than it has to. No method holds both locks at once, so there is no ordering risk between them.

`Unregister` also gains a second block that removes the request's entry from `_pendingProgressStates` and drops the page key when its inner dictionary becomes empty. Without this, every finished operation leaves its last progress state behind for good. That is a leak, and a page that reuses a request id could also be compared against an old state.

Some edge cases need care. `AddProgressStateIfDiffers` still returns false early for a null state, before taking the lock. Its `return false` has to sit inside the locked block so every path runs under the lock. The lookup method should return while still holding the lock, and the `ILongOperation` it hands back is used outside the lock afterwards, which is fine. The registration method that adds to `_runningOperations`, and any other reader of either table, such as code that enumerates progress states for a poll, probably also touch these dictionaries. They need the same locks, so I still need to check them; otherwise this protection is incomplete.

A test should start many parallel register, unregister and progress-update calls for the same page guid and assert that none of them throws. After everything is unregistered, both tables should hold no entry for that page. Another test should check that `AddProgressStateIfDiffers` returns true for a new or changed state and false for a repeated identical one.